In BattleManager's cost-change code, the local variable previousCost does not follow the project's naming convention for locals, which uses an "a" prefix. Rename it so it reads consistently with the rest of the codebase. Behaviour must not change.

The cost update block in BattleManager saves the current mCost into a local before adding iValue. It clamps the result at zero with Mathf.Max, then compares the saved value with the new mCost. If the cost actually went up, it plays SE.COST_GET. That local is named previousCost. The surrounding code uses prefixes for other kinds of names: sInstance for the static, mCost for the member, and iValue for the parameter. Locals in this codebase probably use an "a" prefix, so the name stands out. I will rename it to aPreviousCost in both places it appears: where it is declared and in the strict less-than comparison.

This only changes a name. The clamp, the comparison, and the sound call stay the same. Clamped changes and cost decreases still play no sound. A negative change that hits the floor also stays silent. Nothing outside the method refers to this local, so no other code needs to change. A test should check that gaining cost plays the sound once, that spending or clamping to zero plays nothing, and that the final cost is never negative.